The authentication action filter misbehaves across requests. TempData read on one request seems to be reused on later requests served by the same filter instance, so an error message or account name can end up in another request's TempData. Also, when no scheme name is in TempData but a scheme can be built from the account, the action should run on that scheme, and the accepted scheme name should be available to the action's challenge. Today that path appears to go on to a scheme lookup with an empty or default name. Each request should use only its own TempData.

The filter keeps two fields on the attribute instance, `_tempData` and `_schemes`, and fills `_tempData` with `??=` and `_schemes` with an `is null` check the first time each is used. `OnActionExecutionAsync` and `Redirectioner` both fill `_tempData` from the current context only when it is still null. `CheckIntegriteAsync` reads the field directly and never looks at its own context. Attribute filter instances are probably shared across requests. If so, every request after the first reads and writes the first request's TempData dictionary. The account name would come from the wrong request, and error messages would go into a dictionary nobody reads. That is the main defect.

The fix is to stop caching TempData. I'll drop the field and get a local `tempData` from `GetTempDataFromContext(context)` in each of the three places. `CheckIntegriteAsync` gets its own lookup and its own null check, which leads to the same refusal redirect, so it no longer depends on the caller having filled a field. I could instead clear the field at the start of each call, but that still leaves shared mutable state on an instance that concurrent requests may hit. A local variable avoids that entirely. I'll keep `_schemes` cached, because the scheme provider is probably an application-wide service rather than per-request state. I'll update the field comment to say that TempData is read from each request's context.

The second problem is the blank-scheme path. Today `GetSchemeName` is called with "identityProvider" as a second argument. That probably works as a fallback, so a missing name never reads as blank and the filter looks up a scheme by that literal instead. When the name is blank and `CheckIntegriteAsync(context, null)` succeeds, the code carries on to `_schemes.GetSchemeAsync(schemeName!)` with the blank name, and a comment there even notes this. I'll pass null instead, so a missing name reads as empty. When that happens, a successful integrity check calls `next()` and returns, and a failed check returns with the redirect already set. Either way the blank name is never looked up.

For the action to challenge the right provider, it needs to know which scheme the check accepted. When `expectedScheme` is null or equals `nameScheme` under ordinal comparison, I'll write `nameScheme` into TempData under `ConstantesTempData.KeyNomSchema` before returning true. The later path, where an unknown scheme is built from the account and must match the requested name, also goes through `CheckIntegriteAsync`. There it writes the same name it was asked to match, which does no harm. Whether the action actually reads `KeyNomSchema`, and whether that key already exists on `ConstantesTempData`, still needs checking.

Edge cases to watch. `GetTempDataFromContext` can return null in any of the three places, and each one must redirect rather than dereference it. Inside `CheckIntegriteAsync`, the value it writes is read from the same local it already null-checked. `Redirectioner` now writes the error message only into the current request's TempData, and silently skips it when none is available, as it did before. Ordinal comparison stays as it is, so names that differ only in case still fail.

Tests should run two requests through one filter instance with different TempData. They should assert that the second request's account name and error message come from, and land in, its own dictionary. With no scheme name in TempData and a valid account, `next` should be called once, `KeyNomSchema` should hold the built scheme name, and no lookup with a blank name should happen. If the integrity check fails, `next` should not run and the refusal redirect should be set. A missing TempData should produce the redirect without an exception.